The input code labels the four directions with names ending in "_trigger", which reads as if they were the controller's shoulder triggers rather than up, down, left and right. The flag for "no direction held" has an unclear name that says nothing about what it means. Anyone reading the input or combo code has to work out what these entries really are. Please give the directions plain names and give the no-direction flag a name that says what it is. Input behaviour must stay exactly the same: thresholds, keys, idle detection and what enters the input history.

Each frame the code fills commandsDown. Each direction entry is true when the joystick axis passes ±0.5 or an arrow key or WASD key is held. A loop then runs from the up_trigger entry to the left_trigger entry, inclusive. If any entry in that range is down, it clears bIdling, and the result goes into the FIDLE entry. The comment above the loop says it assumes the four directions sit together in that range. The comment after it explains that the flag going true counts as a fresh press and enters the history. None of this is wrong. The problem is only the names: "_trigger" suggests the analog triggers, and FIDLE is unclear.

I'll rename the entries to up, down, left and right, and call the idle flag NO_INPUT. I'll also fix the two comments so they match. I could leave the enum alone and add comments explaining the old names, but then every call site would still read badly. A full rename is cleaner. The mapping of keys and axes stays as it is, and so do the idle logic and the pressed-this-frame handling.

The main risk is the loop bound. It walks the enum by integer value from up to left. If the renamed enum is reordered, or the directions stop being next to each other, idle detection breaks without any error. It could miss one direction, or it could take in a button. So I'll only rename the members in the enum definition and keep their order. I'll check that right still falls between up and left as before. Every other reference to the old names has to change too: the enum itself, the combo or history code that matches on directions, and anything that reads FIDLE. I still need to search the project for these. The later loop over nine entries probably relies on the enum's size, so that needs a look to be sure it is unaffected.

A test should drive a few frames through the key-reading loop. With no keys held, NO_INPUT is true. Holding W alone makes it false, and holding D alone does too, which shows right is still inside the walked range. Releasing all keys makes it true again, and that return to idle shows up in the history as a fresh press. Holding only X or Z should leave NO_INPUT true, which shows the buttons stay outside the range.